Social login in the desktop app breaks on machines where the custom renlelix:// scheme is not registered. It also sends users to a hardcoded example address instead of our authentication server. The redirect should come back to this computer, so the app can finish sign-in on its own without relying on OS scheme handlers.

Right now Login builds its request against a fixed https://auth.example address. It passes CallbackScheme, a renlelix://auth_redirect URI, to AuthProviderLogin.AuthenticateAsync. That method uses an HttpListener, so a custom-scheme callback cannot be what it listens on. The server also never learns where to send the user back, because no redirect target goes out with the request. The Discourse login already solves this by grabbing a free loopback port and building an http://127.0.0.1 callback. I'm moving that port trick into a shared LoopbackCallback(path) on AuthProviderLogin so this login, the Discourse login and the Apple flow all use one helper instead of copying it.

Here, CallbackScheme becomes LoopbackCallback("auth_redirect"). The URL switches to ApiCall.AuthenticationServer plus auth/app, and it carries the escaped callback as redirectTo next to state. The state check stays as it is. One edge case: the port is freed before HttpListener binds it, so another process could probably take it in between. I should check that failure still raises SocialLoginFailed. A test should pin down that redirectTo is present, escaped, and matches the URI handed to AuthenticateAsync.